The test classes for the Monograph, Bigraph and list/tree panes each carry their own private copies of the same small helpers. These helpers invoke a non-public method by reflection, press a key on a control, fetch a pane's graph view, and list a view's edges as sorted text. The copies have already drifted a little: one returns the invoked method's result and another discards it. When a pane's internals change, every copy has to be fixed separately. I want a single shared set of these helpers that all test classes use, with the tests themselves behaving exactly as they do today.

Right now MonographTests defines its own static Call, Key, View and Edges, plus a Node lookup. Call finds a non-public instance method by name on the target's runtime type and invokes it. Key reflects onto Control.OnKeyDown with a KeyEventArgs. View casts the pane's first child control to GraphView. Edges collects every IngressEdge in the view, converts each to its string form, and sorts the results. BigraphTests repeats View and Edges and has a Raise helper that reflects onto a Control method by name. ListTreeTests has yet another Call, which returns void. The same code lives in three places, so a pane's control layout or an edge's ToString format has to be fixed three times.

The obvious home is the shared Fixture class, which every test class already uses for Start, Add, Link and Complex. I'll add public static Call, Key, View and Edges there, with short doc comments. I'll keep the version of Call that returns object, because that works for both the callers that want the result and those that don't. View has to serve both MonographPane and BigraphPane, so it takes a plain Control instead of a specific pane type; the cast of Controls[0] stays as it is. Fixture will need new usings for System.Linq (for OrderBy/ToList) and System.Reflection. It also needs the namespaces that hold GraphView and IngressEdge, which are probably Postfuse and Ixvetra.Bigraph; I still need to confirm which namespace holds which type.

I considered a common base class for the test classes instead. But Fixture is already the shared static surface, and the collection comment about the static mediator suggests the tests are coordinated through it. Another static helper set fits better than an inheritance chain.

BigraphTests' Raise needs care. It looked the method up on typeof(Control), while Fixture.Call looks it up on target.GetType(). Mouse passes names like OnMouseDown and OnMouseUp on a GraphView. Since GetType() returns the most-derived type, an override in GraphView would be found; if GraphView only inherits these protected methods, I still need to check that a lookup on the derived type with NonPublic | Instance finds them. Without FlattenHierarchy that flag doesn't matter for instance members, but private members of base classes are not returned, so this only works because OnMouse* are protected. The same reasoning applies to ListTreeTests calling OnEnter through Call. I'll keep the Node helper local in each class, since it is a one-line find over ComplexNode names and doesn't need to be shared. MonographTests' one direct OnMouseDoubleClick reflection can stay inline; it passes a MouseEventArgs rather than a key, so it doesn't match Key anyway.

Every call site then switches to the Fixture-qualified form: Fixture.View(pane), Fixture.Call(pane, "CmdLink", …), Fixture.Key(box, Keys.Enter) and Fixture.Edges(view). The Reflection import in the test files may no longer be needed everywhere, but MonographTests still uses BindingFlags for the double-click, so I'll leave its usings alone.

No new test is needed, because this is purely a refactor. The existing expectations stay unchanged: the exact sorted edge strings after expand and collapse, link creation after CmdSelectArrowFromEdge, rename rejection and acceptance, and group placement at X of 5. Passing those tests confirms the shared helpers behave the same as the local ones. The stub-drag undo/redo test in BigraphTests specifically exercises the mouse path through the new Call.